Command dispatch across the forms is inconsistent. Each form builds its own router and calls it through a different entry point (RouteCommand, DispatchCommand, Route, or an unclear method named a). The forms should all use the same attribute-based command handler with one Handle call, so command wiring reads and behaves the same everywhere.

In AppointmentForm2 the static constructor builds a CommandRouter for the form type, with a null CommandOwner and a null parent router. RouteFormCommand calls commandRouter.RouteCommand and, when that returns false, falls back to the base. Other forms reach their routers through RouteCommand, DispatchCommand, Route or a, so there is no single contract. I am moving this form to AttributeCommandHandler, which is already being adopted across the forms, and calling its Handle method. The argument order stays this, commandId, handleCode, parameter. The null casts change to MethodInvokeHandler and AttributeCommandHandler so the constructor overload is unambiguous. The field keeps the name commandRouter, so the unhandled-fallback logic stays as it is.

This has to change together with the other forms, including CalendarForm, MainForm, WizardForm and the ChildView subclasses that pass ChildView.BaseRegistration as the parent. The parent-registration type probably needs checking too. A test should confirm that a command attributed on AppointmentForm2 is still handled, and that an unhandled one still reaches base.RouteFormCommand.